Clean up compiler and IDE noise across the project. Remove redundant fully qualified type names, unused using directives, unused exception variables and misindented comments. The build output should be quieter and the code easier to read, with no change in behaviour.

The primary constructor of BucketHandler spells its parameter type as SwarmS3MAUI.ViewModels.SyncStatusViewModel. That qualification is probably redundant. I want the short name SyncStatusViewModel, but only if the namespace is already imported or resolvable in this file. That still needs a look at the using block at the top, because if the import is missing, the short name will not compile. Where the import is missing, I either add it or keep the qualification.

Elsewhere the cleanup follows the same idea. I drop `using SwarmS3MAUI.User.Models` where nothing uses it. I change `catch (Exception e)` to `catch (Exception)` because e is never read. I re-indent the drifting comment and try block in the order view model. No behaviour changes, so no new test is needed. The existing build should stay clean, and the warning count should drop.